The bonus data classes in the Share namespace keep a StartTime field ("現れる時刻") that every constructor fills in but that no longer seems to drive anything. It should be removed so the data model holds only what is actually used, leaving bonus behaviour unchanged.

Right now the bonus classes store StartTime alongside Period, IsSet and IsShowInfo. The general bonus constructor copies startTime into it, as do the fairy constructor (BONUS_NPC_TYPE.FAIRY with Value1 as the jewel value) and the item constructor (paramItemNo, num, jewel). When and whether a bonus shows up appears to be decided by IsSet and Period. A stored start time that nothing reads only suggests it matters to appearance. I still need to search the project and confirm that no code reads StartTime, including serialization or save and load paths. If anything does read it, removing the field will fail to compile, which is a useful check in itself.

I am keeping the constructor signatures as they are, so existing callers compile unchanged. The startTime parameters simply go unused. Dropping them would mean editing every caller, and that can be a separate cleanup. A test should pin down that each constructor still sets KindOfBonus or bonusType, Value1, Value2, the item fields and Period exactly as before. It should also check that a bonus's active window still runs to Period.